Every time the player returns to the menu scene, another ad demo object comes in and survives later scene loads. Each one hooks the rewarded-video events again on the shared reward-based video ad. After a few trips to the menu, one video load, open, reward or close fires the handlers several times. A single rewarded video can then hand out several rewards, and logs repeat. The handlers should be hooked up once per app run, however many times the menu is loaded.

Awake calls DontDestroyOnLoad, and the comment there claims this makes Start and its one-time handler registration run only once. That is not true. Each load of the menu scene creates a new instance, which is also kept, and its Start runs too. Start fetches RewardBasedVideoAd.Instance and adds HandleRewardBasedVideoLoaded, FailedToLoad, Opened, Started, Rewarded, Closed and LeftApplication to its events with no check. The ad object is a singleton, so every later menu load stacks another full set of handlers on the same events. Rewarded then fires once per surviving instance.

I will wrap the fetch and all seven subscriptions in a check that rewardBasedVideo is still null. This only works if rewardBasedVideo is shared across instances, so I need to confirm its declaration before relying on it. I considered two other ways. One is to destroy duplicate objects in Awake, and the other is to unsubscribe in OnDestroy. Both change how the object lives, and other code may depend on that. The guard is the smallest change that matches the intent of the comment above the subscriptions. I will also rewrite the Awake comment to describe what actually happens: one more object per menu load, with registration only if no earlier one has done it. MobileAds.Initialize and RequestBanner still run on each Start, and I leave them as they are.

A test should load the menu scene, leave, and load it again at least once. It should then raise the rewarded event and check that the reward handler runs exactly once. A second check should confirm that the first load still registers all the handlers, so that the guard never skips the first registration.